Saving a job with cascade swallows any database error, so a half-written job looks saved and the jobs page goes on as if nothing failed. Loading a job that has no folder, or whose folder has no photo log yet, crashes instead of returning the job. Save failures should reach the caller so they can be reported, and such jobs should load cleanly.

In JobsRepository.SaveAsync the catch block reads ex.Message into a local and discards it. The doc comment even admits that a failed cascade can leave some rows written and others not, with the caller never told. I rethrow with a bare throw, which keeps the stack trace and leaves the catch where it is. I don't handle the error silently inside the repository because only the page can tell the user. The lexicon and photo log saves probably need the same rethrow so their errors reach the job cascade. The callers on the jobs page then need a try/catch that shows an alert and stops before the list refresh. A partial write still isn't rolled back, and I update the comment to say so.

In EagerLoad, FirstOrDefault can return null for the folder, and then the folder lines fail before the log is even looked up. Likewise a null photolog fails on photolog.Id. In both cases I return the job early, so a new job comes back with no folders, or with one folder and no logs. A test should save a bare job and read it back with no folders. It should then add a folder and read it back with one folder and no photo logs. It should also check that saves fail to the caller while another connection holds an exclusive lock on the database.